In PlayerAction's two firing paths, the freshly instantiated projectile is held in a variable named `i`. That name reads like a loop counter and hides that it is the spawned bullet. It should be given a descriptive name, with no change to firing behaviour.

Today, when ammo0 or ammo1 is above zero, each firing routine instantiates bullet0 or bullet1 at posi with the player's rotation. It casts the result to Transform, stores it in a local called `i`, nudges it forward by 0.5 along its local forward axis, plays the matching shot sound and decrements the ammo count. The logic is fine. Only the name is misleading, because `i` conventionally means an index, and here it is the spawned projectile. I'll rename it to `bullet` in both branches and keep the cast, the Translate call, the Japanese muzzle-offset comment and everything else exactly as it is.

The same copy-pasted block lives in PlayerActionLeg, and the level controllers use `i` for spawn distances. Those get the same treatment so the naming stays consistent. The new name is local to each `if` block, so it cannot clash with the bullet0/bullet1 fields or with anything else in scope. Nothing needs a new test. A quick in-editor shot of each weapon should confirm that bullets still spawn, offset, sound and deplete ammo as before.